When one of these lists of names comes back empty, the code that builds the comma-separated text crashes instead of returning something readable. An empty list should show the Korean word "없음" ("none") so the display keeps working.

Right now three branches build a StringBuilder, sbText, by appending each name followed by the three-character separator ",\r\n". They then call sbText.Remove(sbText.Length - 3, 3) to trim the trailing separator. If nothing is appended, Length is 0, so the start index becomes -3. Remove then throws ArgumentOutOfRangeException, and the whole lookup fails on what is really just an empty result.

I'm guarding each return: if sbText.Length is 0, return "없음", otherwise trim as before. I could rebuild the text with string.Join over a collected list, which avoids the trim entirely. But the three branches build differently and sit inside loops with their own conditions, so a per-return length check keeps the change small and alike in all three places. Tests should cover an empty result in each branch returning "없음", a single name coming back with no trailing separator, and several names keeping their ",\r\n" separators.